Reads of shared game state are wordy and uneven across the UI and map scripts. Every access spells out the generic singleton wrapper, as in SolrotixUtils.Singleton<GameData>.Instance or SingletonMonoBehaviour<AudioManager>.Instance. We want these call sites to read the shared instance directly, with behaviour unchanged, so they are easier to read and maintain.

In this wheel page controller, Start computes the opening page from selectSkin / 8. RefreshCells marks the selected cell and asks for each cell's unlock state. Both reach GameData through SolrotixUtils.Singleton<GameData>.Instance. Sibling scripts such as the chest room, the wheel buy panel and the old map generator use the same long wrapper form for GameData and MyRandom, and SingletonMonoBehaviour<AudioManager>.Instance for audio. I want every one of them to read GameData.Instance, MyRandom.Instance and AudioManager.Instance. That requires those classes to expose a static Instance that resolves to the same single object the wrapper returned. I still need to check how that is done.

This is purely a rename at the call sites. The integer division inside CeilToInt stays as it is, and the indexing and unlock checks are unchanged. The risk is a different lifetime or a second instance. If GameData.Instance creates its own object, the coins, keys and skins read here would drift from what is saved. Every other file that uses the old wrapper has to be moved in the same change. A test should confirm that the opening page, selection highlight and unlock flags all match the values before the change.